Gear-pair type checks in the plugin refer to a per-feature enum, GearPairType here and ProductMechanismType7 elsewhere, instead of a single shared gearing type. Kinematics and accuracy calculations should all test internal versus external gearing against one common type, so the code agrees and stays consistent.

In the animation and rotation code, the gear angle is derived either from the pinion angle by dividing by the ratio or from the input angle by dividing by the second GearRatio value. Its sign is flipped when gearPair.Parameters.Type equals GearPairType.Internal. The tolerance code elsewhere compares data.Type against ProductMechanismType7.ExternalGearing. These are probably two enums for one idea, and the property types are being moved to a common Type enum with Internal and External members. So each comparison has to name Type.Internal or Type.External, or it stops compiling. I am keeping the sign-flip logic exactly as it is. Only the enum name changes.

The unqualified name Type can clash with System.Type wherever `using System;` is present, so I still need to look at how it resolves in each file. Any other places that still refer to GearPairType or ProductMechanismType7 also need a look. A test should confirm that an internal pair still rotates the gear opposite to an external pair, in both rotation paths.